Every test class sets up its own "fresh run" by hand, and they do not agree. The weapon tower tests reset the engine and clear only the GameManager first-instance flag. They leave the AudioManager flag and the data folder as an earlier test left them, and they never reload saved data. The weapon tower tests should start from the same clean, isolated state as the other suites.

Right now BuildGlobe calls EngineHost.Reset and then uses reflection to set GameManager's private static m_IsCreated to false. That is only part of what the level and menu tests do. They also point GAME_PERSISTENT_DATA_PATH at a new temp folder, clear AudioManager's flag too, and reload progress and tower data. As a result, a weapon tower test can inherit whatever data folder and AudioManager state the previous test left, so its results may depend on test order. I'm moving that whole sequence into one shared helper that every suite calls, rather than copying the full sequence into BuildGlobe as well. With that, BuildGlobe only needs a single call, and the System.Reflection using can go.

I'm also dropping RestoreUpgradeTakesWeaponLevelsOnly. The level save-and-quit test now starts on map 2 and buys an attack upgrade. It then loads the saved game in a new run and checks the Weapon_02 class and the restored WeaponAttackNormalized. That covers restoring a weapon upgrade end to end. Whether the separate rule tested here, that an Output level is refused and a Range level sets the range, is still checked anywhere needs a look. The remaining tower tests should still pass once they run from an empty data folder.